The XML generation form frm_XMLGen20B has no controls for several values the filing needs: a district, whether the person is resident, the previous balance sheet date, and the period's start and end dates. Without them the form cannot collect these fields. The form should offer a district and residency selection and three date pickers for those dates, so users can enter them before generating the XML.

The designer's InitializeComponent creates labels and other inputs and adds them to the form's Controls, ending with ResumeLayout(False). The form has no district or residency dropdowns and no date pickers for the balance sheet and period dates. I want to keep to the form's existing pattern. For the two choice fields I'll use WebControl.WebCombo, which the project already uses for dropdowns, as frm_Form23 does. For the dates I'll use the standard System.Windows.Forms.DateTimePicker. I'll call them Cb_district, Cb_whthr_resdnt, dtp_prev_bal_sheet_dt, dtp_start_date and dtp_enddate. Each is constructed and added to Me.Controls just before ResumeLayout, and each gets a Friend WithEvents field next to the existing ones like btn_Refresh. That way handlers and code-behind can refer to them by name.

I'm not setting Location, Size or TabIndex here. The new controls will probably stack at the default position until that is sorted out, so the layout still needs a look. Whatever code-behind fills the combos and reads the dates when generating the XML also needs checking for these names. A test should pin down that the form loads with all five controls present under those names.